Opening the communication traffic monitor fails, or leaves out channels, whenever a tank-monitor channel is configured. Those channels keep their port settings in the channel row and have no port row of their own. The monitor should list every active channel that is not a standby one, including tank-monitor channels, so that their traffic can be watched and saved.

Today loadComm takes loadCommDataNotOpc and keeps the entries where fPause is False and mContextPort.fIsAssistant is False. That assumes every channel has a port row behind it. A tank-monitor channel such as the Enraf one has no port row, so mContextPort is probably Nothing and the filter throws before the combo box is filled. Dropping such channels is not the answer, because their traffic is exactly what the monitor is for. Since the channel row carries its own fIsAssistant, I fall back to that when mContextPort is Nothing and keep using the port row's flag otherwise. Channels with a port row behave as before.

A test should open the monitor while an Enraf channel is polling on the simulator. It should check that both a channel with a serial port row and the tank-monitor channel appear in xCommPort, that selecting each one works, and that the Enraf traffic fills the list and can be saved to a file.